Two problems in how operator branch numbers are fetched for risk index queries. First, when the branch lookup for menu 770301 fails, nothing tells the user. The branch list just stays empty and the query runs with no branches. Second, every time risk indexes are loaded, the branch list is appended again to the previous one, so repeated loads send growing, duplicated branch filters. Errors should be shown, and each load should start fresh.

The first branch lookup runs F120061_Pub_Command with MenuId 770301. It fills a local OperBranches string only when the response has no error, and in the error case it does nothing. The caller then builds its comma-wrapped filter from an empty string and carries on. I want the error surfaced with HsMessageBox.Show(r.ErrorMessage) in an else branch, the same way the rest of the UI probably reports command failures. I am not stopping the flow here, because the existing code already tolerates an empty list. Only that callback changes.

The second issue is in GetBranchNo. It appends each branch number plus the separator onto the field en_branch_no and never resets it. GetRiskIndexes calls GetBranchNo on every run, and the existing comment even notes that the list is added again. The fix is to set en_branch_no to "" at the start of GetBranchNo, before the command runs. Clearing it in GetRiskIndexes instead would leave other callers of GetBranchNo exposed. A test should call GetRiskIndexes twice and check that en_branch_no holds each branch exactly once. It should also check that a failed command leaves the field empty rather than stale. The comment in GetRiskIndexes needs updating to say the list is rebuilt on each call.